Cancelling the data export dialog, or closing it through the close path when bDataExpCloseBMA190 is set, does not fully restore the earlier settings. The destination path only reverts one edit, so it can be left wrong after several edits or none. The file write mode used by the export also keeps whatever was picked in the dialog. Cancel should bring back both the last accepted path and the last accepted write mode.

Both cancel paths, btnCancel_Click and the close handler guarded by bDataExpCloseBMA190, call txtDestination.Undo(). TextBox.Undo only reverts the most recent edit to the box. If the user edited the path several times, only the last change is undone. If nothing was edited, an earlier edit can still be undone. Either way the box can end up with a path the user never accepted. Because txtDestination_TextChanged updates fileName, that bad value probably spreads further. The snapshot fields are then copied back, but only currentFileWriteMode, the string form, is restored. The enum eWriteMode, which the export probably reads, keeps the value the user chose before cancelling.

I will set txtDestination.Text = Filepath, which I take to be the last accepted destination. This is deterministic and still goes through TextChanged, so fileName stays in step. Before relying on that, I still need to confirm where Filepath gets assigned. I will also set eWriteMode from prevFileWriteMode, mapping "Overwrite" to Overwrite and anything else to Append. That matches the two-value mode, but I should check what string values prevFileWriteMode can hold. Both handlers need the same change. A test should edit the path twice, cancel, and expect Filepath. It should also switch the mode, cancel, and expect eWriteMode back at its earlier value.